Several places in the file-format code, and elsewhere in the project, cast values to int when they are already int. These casts clutter the code and trip redundant-cast analyzer warnings. They should go, with no change in behaviour and no change to the bytes written to saved files.

The casts I'm dropping sit in three places in this file. One is the value handed to `BW.Write` for `array[i]`. One is the `length` taken from `data.Length` in the `Int8x8` branch. One is the result of `br.ReadInt32()` stored into `result[i]`. `ReadInt32` already returns int, so that cast is certainly a no-op. The other two are probably no-ops too. The risk is in the `Write` call: if `array[i]` were some other numeric type, removing the cast would pick a different `BinaryWriter.Write` overload and silently change the file format. So I need to confirm that the element type is int before touching it. I also need to confirm that `data.Length` is an int property, not a long.

The same cleanup applies in the Navisworks plugin. There it covers the face indices `t.A`/`B`/`C` and the `faces.Length / 4` triangle count, which is integer division on an int array length either way. A useful test writes a small dataset through the encoder paths and checks that the output bytes match those written before the change. It should also read a `1i32`-style block back to the same values.